The vault screen hardcodes the inventory slot count of 28 in several places, once when it builds the slots and again when it refreshes them. If the inventory size ever changes, this screen and the main inventory screen will quietly disagree. Please have the vault's inventory grid take its size from the same source the main inventory display uses. While you are there, give the local variables clear names. Generic names like `empty`, `obj` and `objectId` hide what they hold: a slot background, the item image on it, and an inventory or vault slot index. Behaviour must not change.

Right now `VaultDisplay` builds its inventory side with a literal 28. It sizes the `inventoryBackgrounds` list, allocates the `inventory` array and bounds the build loop with it. `OnUpdate` loops to 28 again and reads `owner.Inventory[i + 4]`. So the count is written four times in this class, and nothing ties it to the inventory display it mirrors. I want all of those to use `InventoryDisplay.INVENTORY_SIZE`. Then the vault grid and the main inventory grid follow one number. Before relying on it, I need to confirm that this constant is reachable from here and equals 28. If it doesn't, the grid layout and the `i + 4` indexing change meaning.

The rest of the work is naming. In both build loops, `empty` is the slot background: it is named, scaled, sized to 75 and placed in the grid. `obj` is the BaseItem image parented to it and sized to 70. I'll call them `background` and `itemObject`. In `Update` and `ValidForClass`, `objectId` is actually a slot index parsed back out of the GameObject name. It is confusing right beside `ObjectSlot.ObjectId = owner.Id` in the `InvSwap` message. Renaming it to `slotId` makes it match the `SlotId` fields it feeds and the name `InventoryDisplay` already uses for the same value. I'm using the same names in `GenericInventory`: `background` and `itemObject` in its build loop, and `container` instead of `o` for the `IContainer` pattern variable. I'm also renaming the `criteriaForOpen` local in `EquipmentDisplay` to `panelHeight`, which is what it tracks. That keeps the UI classes reading alike.

I'm deliberately not touching anything that encodes data in names. The inventory backgrounds are named "inv_" + (i + 4) because slots 0..3 are equipment, and `Update` strips the prefix and parses the real inventory index back out. Vault backgrounds are "vault_" + i, parsed the same way. Those strings, the positioning formulas and the 75/70 sizes stay exactly as they are. With a 28-slot inventory, the grid still has 7 columns at 80 px, starting at (-240, -150). Slot i = 9 still lands at (-80, -230), and names still run from inv_4 to inv_31.

Some edge cases constrain this. `OnUpdate` indexes `owner.Inventory[i + 4]` up to `INVENTORY_SIZE + 3`. The player's inventory must therefore hold at least that many entries, which holds only if the constant matches the current 28. The vault parse uses `IntParseFast` cast to byte, while `ValidForClass` uses `ByteParseFast` for the same kind of name. I'm leaving both as they are. The null and length guards on `vaultData`, and the `continue` that skips the click when the hovered slot is empty, also keep their current logic. Only the variable they reference gets a new name.

I also need to catch every use of each renamed local. `objectId` appears in the tooltip call, in `HeldItemHandler.SetItem`, in the `VaultInv` message, in both `AuditItem` calls, and in the second `ObjectSlot`. Any miss would fail to compile rather than misbehave, so the compiler covers most of it. The code that reads `INVENTORY_SIZE` elsewhere still needs a look, to be sure it means the same 28 non-equipment slots.

For tests, I'd fix that the vault builds exactly `INVENTORY_SIZE` inventory backgrounds and the same number of item objects. They should be named inv_4 through inv_(INVENTORY_SIZE + 3), with the documented positions, for example slot 9 at (-80, -230). Hovering or clicking an inv_ slot should resolve to the same `owner.Inventory` index as before, and `OnUpdate` should show exactly the non-null slots from index 4 onward.